The rewarded-video handler never actually plays an ad. Calling ShowAdvertisement stores the callback, and nothing happens after that, so a player who asks to watch a video for a reward gets no video and no reward. The ad should play, and the reward callback should run when it finishes.

Right now both ShowAdvertisement overloads only store the callbacks. OnVideoCompleted is empty, so nothing shows and the reward action never fires. Unity Ads is now being initialized elsewhere with Advertisement.Initialize, so the one-argument overload can call Advertisement.Show on the "rewardedVideo" placement. It passes a ShowOptions whose resultCallback maps Finished to OnVideoCompleted and Failed to OnVideoFailed. Skipped matches neither branch, so a skip gives no reward and no failure callback.

I'll have the two-argument overload set failedCallBack and then delegate to the single-argument one. That keeps one place that stores callBack and starts the ad, instead of two copies. OnVideoCompleted will invoke callBack. OnVideoFailed's body still needs a look, because it should call failedCallBack, and that may be null when the single-argument overload is used. A test should check three things: Finished calls cb exactly once, Failed never calls cb, and Skipped calls neither.